The Prim spanning-tree routine in W3 is hard to read and maintain because the priority queue it relies on has an unclear type name (K5H) and method names (O5K, a5c, D5b). The queue and its operations should carry descriptive names that say what they do: adding a node with a priority, removing the minimum, lowering a priority. The spanning-tree behaviour itself must not change.

PrimSpanningTree builds a K5H over the graph and seeds every node at positive infinity with O5K. It then loops while the queue is not Empty: it pops a node with a5c, and for each incident edge whose cost beats the neighbour's entry in bestCosts it calls D5b, then updates bestCosts and bestEdges. The algorithm is sound. The trouble is that nothing in those names says the queue is a node min-priority queue, so anyone reading the loop has to open the queue class to follow it. I'm renaming the type to NodePriorityQueue and its operations to Add, RemoveMin and DecreasePriority. This is a pure rename, which keeps the risk low compared with swapping in some other heap.

The queue class has to be renamed along with its members, and every other caller of K5H probably needs updating too, so I need to search the project for them. Empty keeps its name. No logic changes: the infinity and negative-infinity markers, the component-start check, and the strict less-than comparison all stay exactly as they are. A test should build a graph with a few components and fixed costs, then check that the returned edge list matches a known minimum spanning forest, including that isolated nodes add no edge.